The paycheck endpoints that return a staff member's last and next payday rely on lazy loading of the staff's paychecks. That lazy loading cannot be relied on to bring in the paycheck collection. The last/next answers, and the preview built from them, should always reflect the staff's actual undeleted paychecks.

Last and Next in PaycheckController both fetch the staff through _repository.Of<Staff>(true).WithLazyLoading(), call FirstAsync(staffId, token), and then hand the entity to LastPaycheck or NextPaycheck. Those extensions read the staff's paychecks. If lazy loading does not fill that navigation for a no-tracking query, the collection stays empty and the endpoints quietly report the wrong date. I want the load to be explicit, so I'll replace WithLazyLoading with Include(e=>e.Paychecks) in both methods. That fetches exactly what the date extensions need and makes the query's shape obvious.

PayrollService's preview loads the staff the same way, so it needs the same treatment. It reads salaries as well, so there I'll include both Paychecks and Salaries and filter with an explicit Id predicate. The Repository may also need to expose async enumeration directly, so async queries can start from it. I'll update the class doc comment to match. A test should create a paycheck and check that api/paycheck/last returns its pay day. It should also post a second paycheck dated before that one and expect a BadRequest.